This file of the configuration module imports far more namespaces than it uses. The list includes the Prisma database layer, DAO, repositories, fiscal and PDV entities, CSV helpers, Nancy.Json and System.Web.UI. The file's work now runs through the configuration services, so these imports are leftovers. They make the module look tied to persistence and web-forms code it no longer touches. I want the import list cut down to what this file actually needs.

The module keeps the Nancy binding, response and validation namespaces, the module base, System, the configuration models, Varejo.Horario, Varejo.Core, Belririx.Core, Belririx.Certificado and the configuration services namespace. Everything else at the top of this file was probably left behind when the heavy logic moved out of the module. That logic now lives in services under PontoDeVenda.Executor.Servicos.Configuracoes, such as the thermal print test that builds a sample receipt from the posted printer settings. The module now calls those services instead of reaching into repositories, Prisma components, DAO classes and entity namespaces itself. So the old imports only add noise and hint at dependencies that no longer exist.

ConfiguracaoModule is a partial class, but using directives apply per file. Trimming them here cannot break the other parts, as long as each of those parts declares its own imports. Two things need care. First, extension methods, for example from Varejo.Csv.Extensions or the executor's ExtensionMethods namespace, fail only at compile time if one is still used. Second, a type name that exists in more than one namespace could bind differently once one namespace is gone, so I should check any such names. I expect no change in behaviour. The check is a clean build of the executor and its route tests still passing.